The map camera barely responds to input. Dragging a finger does not pan the view, because only the finger-down message is listened to and the down and up handlers do nothing. After a glide the camera can run away instead of settling. The mouse wheel throws the zoom straight to its widest limit rather than to a sensible size. Pinching on a phone does nothing. Panning, gliding, wheel zoom and pinch zoom should all work and come to rest predictably. A new finger down should stop any glide or follow so a drag starts from where the camera is.

Right now InitMsg registers only OnCtrlDown on the message bus, and ClearMsg removes only that one, so OnCtrlDrag and OnCtrlUp never run. OnCtrlDown and OnCtrlUp are both empty. Nothing in Init sets moveMul, so it is probably zero, which means even a delivered drag would pan nothing. Update never calls ScaleViewPC or ScaleViewMobile, and ScaleViewMobile has an empty body. The input side now sends CtrlDown when the first finger lands, CtrlDrag every frame a finger is down, and CtrlUp when the last one lifts, so the camera needs to listen to all three.

The runaway comes from both SmoothDamp calls aiming at targetPos + velocity. SmoothDamp writes velocity back through its ref parameter, so the target moves ahead by whatever speed the camera already has. That feeds the velocity back into itself, and the 11% per-frame decay cannot reliably bring it down. The fix is to aim at targetPos itself in both the follow branch and the free branch. The decay and the snap of values under 0.05 to zero then do what they were meant to do. I prefer this to tuning the decay factor, because a faster decay would only hide the feedback loop.

The wheel zoom is wrong in a simpler way. The Lerp between CAMERA_MAX_ORTHSIZE and CAMERA_MIN_ORTHSIZE already produces an absolute size: a scroll of -0.5 or less gives 4.5, 0.5 or more gives 2, and 0.1 gives 3. Adding that size to the current one pushes it straight to the clamp. Assigning it instead keeps everything after it meaningful. Num becomes the real change in size and drives the targetPos offset along cameraDir. One edge case matters now that Update calls ScaleViewPC every frame. If the function did not return early when the wheel axis is zero, the size would snap to 3.25 every frame, so I need to confirm that early return is still there.

For pinch I can work from the two touches alone. Each touch's previous position is its position minus deltaPosition, so the change in finger distance comes out without extra state. I subtract it scaled by 0.01 from orthographicSize, so 100 pixels is one unit, and clamp to the same limits. Spreading the fingers gives a smaller size, which zooms in. With fewer than two touches the function returns. A pinch also keeps CtrlDrag firing, because any touch counts as a drag. OnCtrlDrag probably needs a look so that two fingers do not also pan the camera hard.

Around that, OnCtrlDown should clear inDrag, zero velocity and drop targetTr, so a touch halts the glide and any follow. OnCtrlUp clears inDrag. Setting moveMul to 0.02 gives a drag of 100 pixels a pan of 2 units. The listeners are on a static bus, so an OnDestroy that calls Clear should keep dead callbacks from outliving the camera. That assumes Clear goes through ClearMsg, which I should check. I am also adding a public m_updateCamera flag alongside inDrag.

Tests should pin down these points. A wheel value of 0.1 gives a size of 3, and -0.5 gives 4.5. A wheel at rest leaves the size unchanged. Two fingers moving 100 pixels further apart shrink the size by one, within the limits. After a drag is released, velocity falls to zero and the camera stops near targetPos instead of drifting. A CtrlDown in the middle of a glide or follow zeroes velocity and clears the follow target. After the camera is destroyed, sending the three messages reaches nothing.